In hi/lo hands without a currency, such as tournament hands, a win line like "Alice wins high:" or "wins low:" gives the wrong winnings amount. It is cut from the wrong place in the line. Such lines should yield the same amount as a plain "wins:" line, so tournament hi/lo results come out right.

When a winner line has no "EUR", the code first rewrites " high:" and " low:" to ":" so that "wins high:  " becomes "wins:  ". It then takes a substring of that rewritten text. The trouble is the start position: it comes from CurrentLine.LastIndexOf(" wins:  "), which searches the untouched line. A line that says " wins high:  " has no " wins:  " in it, so the search returns -1. The cut then starts at 6, and the amount comes out as text near the start of the line. Plain "wins:" lines only work because the rewrite leaves them unchanged.

I will search for " wins:  " in the same rewritten string that I take the substring from, so the position and the text always agree. A local variable would read better, but inlining the same Replace chain keeps this to one statement. The "EUR" branch and the pot-label stripping that follows stay as they are. A test should turn the tournament sample's "Alice wins:" into "Alice wins high:" and check that Alice's Wins detail line still has Amount="4000".